After withdrawing an amount at the ATM, the cash counter shows the right final figure, but the cash saved for the player ends up 100 more than the amount withdrawn. The saved cash should equal the amount withdrawn, so the next level starts with the correct balance.

In `Update`, while `increase` is true and `cashAmount <= x`, the code writes `cashAmount` to the text and only then adds 100. For `x = 500`, the text ends on "500 $", but the counter has already moved on to 600. The `cashAmount >= 500` block runs every frame and writes `cashAmount` to `PlayerPrefs` "cash". It writes 500 first and then 600 on the next frame, so the stored value ends up one step past what the player sees.

I can't just shift the bound by one step, because that still overshoots when `x` is not a multiple of 100. Instead I will loop while `cashAmount < x`, add 100 clamped to `x` with `Math.Min`, and then update the text. The displayed value and the stored value then always match and stop exactly at `x`. I need to check that `System` is imported for `Math`. The comments should also describe the new end point. The test should assert that the text is "500 $" and that the stored "cash" is 500 after withdrawing 500.